The TRC parser has moved out of torneTec.Common.VariableFramework.TrcParser into torneTec.VariableFramework.Producer.TrcParser, and its range type now comes from a shared utilities namespace. The SDF converter's importer no longer builds against the relocated parser. It has to compile and convert TRC files the same way it did before.

The importer's extension methods still import the old TrcParser, Document and Parser namespaces. ToRange takes a TrcRange<TrcNumericVariant> and hands its LowerBound and UpperBound to Helper.MapRange. Once the parser lives in the Producer namespaces, these usings no longer resolve. The range generic is now torneTec.VariableFramework.Utils.Range, so the old parameter type is gone too. The simplest fix is to point the usings at the Producer namespaces and change the ToRange parameter type. The body keeps using the same bounds.

Two names now clash. The parser namespace brings in its own Variable, and VariableDescriptionModel has a Variable as well. I'll add a using alias so that Variable means the parser's type. The return type is also called Range, this time over NumericVariant, so I'll write the new parameter type fully qualified rather than add a second alias that could shadow it. The sibling importer files need the same namespace changes. The callback overrides also move from ref to in, with a local copy where a ref is still passed on. The existing conversion tests should show identical range mapping.